The image lookup code leaks GDI resources and fails on small images. If loading from a file throws, the file stays open. After a row of images is added to an image list, the row bitmap is left locked, so the list may not be able to read it when it builds its images. Rows smaller than ten pixels probably cannot be added at all. A shadow brush and a shadow pen are also never released. Loading and adding images should work at any size and leak nothing.

The constructor that takes a filename opens the file with File.OpenRead, calls Load, and only then calls Close. Any exception from Load skips the close and leaves the file handle open until finalization. Wrapping Load in try/finally, with the close in the finally, fixes that and leaves the normal path unchanged. A using block would also work. The finally keeps the existing explicit Close call and reads as the smallest change.

The worse problem is in the loop that feeds image lists. After l.Images.AddStrip(bmp), the code calls bmp.LockBits over a fixed 0,0,10,10 rectangle and throws the BitmapData away, so the lock is never released. A locked bitmap cannot be read, and the list probably reads the row later when it builds its images. The fixed rectangle also makes LockBits throw when the row is narrower or shorter than 10 pixels, which probably breaks an 8-pixel list. I am not sure why the lock is there at all, so I keep the lock and fix its bounds. I clamp the rectangle with Math.Min against bmp.Width and bmp.Height and pass the BitmapData straight to UnlockBits, so it is always released.

In the text-shadow drawing, a SolidBrush is created inline inside DrawString and never disposed. I move it into a local and dispose it after drawing. The 3-pixel shadowPen used for DrawPath gets the same treatment. A test should add a 16×8 bitmap through AddImageList at size 8, check that it returns true, and check that the size-8 list then holds two images. That covers both the height clamp and the unlocked row.